When a transaction has no due date set, its cash value is reported as 0, so the whole amount disappears from present-value totals. With no due date there is nothing to discount. The cash value should be the full, undiscounted amount, so that valuations stay correct.

Today CashValue returns 0 in two cases: when OnAccountProp is null, and when OnAccountProp.DueDate equals GlobalVars.DateNotSet. The second case is wrong. The summary says present value is the amount less interest up to the due date. If no due date exists, no interest can be computed, and the value is then the amount itself, not zero. The fix is to return amount in that branch. I leave the null OnAccountProp case returning 0, because that is a separate situation I am not changing here.

Interest still returns 0 when the due date is not set. That stays consistent: amount minus zero interest is amount. Its doc comment currently explains the 0 as "the same as CashValue", which will no longer be true, so I reword it to say nothing is discounted in CashValue. Callers that sum CashValue probably need a look, since undated items now contribute their amount.

Tests should pin three things. An undated transaction's CashValue equals its amount. Its Interest is 0. A dated transaction still yields amount minus CalcInterest.